The media tree view misbehaves when the file system changes underneath it. Renaming, deleting or creating entries in a watched folder can crash with null reference errors when a child node is not a directory node. The wait cursor can be changed from a background thread, and it stays stuck if an exception occurs while checking for subdirectories. New folders that appear in a tree showing files come up without files or extension filtering. I want these file-system events handled reliably: no crashes, the cursor always restored, and new folders that match their parent's display settings.

The directory view model reacts to file watcher events by walking `this.Children`. In several places it casts each child with `as MediaTreeViewDirectoryViewModel` and then dereferences the result. The rename handler guards the lookup for the renamed child with `x != null`, but the line that finds the currently selected header does not. Any child that is not a `MediaTreeViewDirectoryViewModel` becomes null after the cast, and `x.IsSelected` throws. `RemoveListItem` has the same problem in its `FirstOrDefault`. The fix is to add the same null check the neighbouring code already uses. I keep the cast-and-filter pattern rather than switching to `OfType`, so these lines stay consistent with the rest of the handler.

The creation handler selects the new node with `this.Children.FirstOrDefault(x => x.Path == e.FullPath).IsSelected = true`. If the node has not been added yet, or its path differs slightly, `FirstOrDefault` returns null and the UI thread action throws. I'll store the result and only set `IsSelected` when it is non-null. Skipping the selection in that case is fine. Crashing the dispatcher is not.

The subdirectory check runs in a try block that sets `Mouse.OverrideCursor` directly. This code is probably reached from a watcher or background thread, where touching WPF input state is invalid. It also only resets the cursor on the success path, so an exception from `GetDirectoriesEx` leaves the wait cursor in place. I'll marshal both assignments through `ExecuteUIThreadAction` and add a reset to null in the catch block. I'm not using a finally block: the catch already does UI work through the same helper, and an explicit reset keeps the order clear, with the cursor restored before the children are cleared.

In the add paths for directories and files, the `children` snapshot and the `hasItem` check are computed on the calling thread, before the work is queued to the UI thread. That reads the collection off-thread while the dispatcher may be modifying it. Two quick events for the same path can also both see `hasItem` as false and add duplicate nodes. Moving the snapshot and check inside the UI thread action makes check-and-add a single step on the thread that owns the collection.

When a directory is added, the new child is built with a hard-coded `false` for file visibility and no extension filter. A folder created inside a tree that shows files therefore behaves differently from its siblings. I'll pass `this.isFileVisible` and `this.visibleExtension` so the new child inherits the parent's settings. I still need to confirm the constructor overload that takes the extension argument and that those fields hold what I expect. File nodes keep `false`, because files have no children of their own.

Tests should cover several cases. Rename and remove events should not throw when `Children` contains a non-directory item. A create event whose node cannot be found should not throw. `OverrideCursor` should end up null after `GetDirectoriesEx` throws. Two add events for the same path should leave exactly one child. A directory added under a parent with files visible and an extension filter should carry both settings into the new node.